Several problems in the map window, mostly seen under Mono, leave the screen out of step with the layers. An unsupported shape type brings its message box back at every repaint. A double click on a layer opens its properties but changes its tick. After a failed layer insert, the layer lists stop following later changes. Opening a project, loading a shape or moving a layer up or down does not redraw the map. The second print preview is empty. The extent keeps stale padding and never returns to zero once every layer is gone. The map and lists should always match the layers.

Today Istance_onDataChanged clears both list views and walks LayerManager, widening xMin/xMax/yMin/yMax for each vector layer. It calls FixAspectRatio inside the loop, once per layer. The extent it merges into still carries the w/h padding from the previous data change, so a layer can be merged against a padded box and the padding leaks into the real bounds. If there are no layers the loop body never runs, so the extent stays as it was. I will strip the last padding first by taking w off xMax and adding it to xMin, and the same with h for y. Then I zero w and h, set the extent to 0 when LayerManager.Istance.Count is 0, and call FixAspectRatio once after the loop. FixAspectRatio probably still undoes w/h itself; with them at zero that step does nothing, but I should check it. The doc comment needs to say the extent now resets when no layers remain, not through ControllaMappa.

The unsupported primitive case shows a MessageBox from the drawing path, which runs during a repaint. Closing the box repaints the map, the layer is drawn again, and the box comes back. The existing `done` break only stops it per shape, not per repaint. Turning off li.Checked before the box is shown means the next paint skips that layer, so the message appears exactly once. I prefer this to a "warned already" set, because the user also gets a visible sign, the unticked layer, that it isn't drawn.

lstvShapeFile_ItemCheck blocks the one toggle a double click causes by setting e.NewValue to e.CurrentValue. Mono ignores NewValue, so the tick flips anyway. I keep the NewValue assignment for .NET and add a BeginInvoke that sets Items[e.Index].Checked back from e.CurrentValue once the toggle has finished. It has to be deferred: setting Checked inside the handler would re-enter it while the toggle is still in progress.

Two try blocks set LayerManager.Istance.FireChanged to false while a layer is being set up, and their catch blocks only show the error. After one failure, change notifications stay off for good, and the lists no longer follow deletes or inserts. Both catches must set FireChanged back to true, and the comment that describes the old behaviour has to be corrected.

Several commands change what should be on screen without drawing it: after CaricaProgetto, after the move-up and move-down shape commands, and after the command whose catch ends in Util.showWarning. Each gets a Disegna() at the end; for the move commands it is outside the if/else, so the map is also redrawn when the warning branch runs. For printing, Mono's preview dialog stores its own controller in printDocumentImage, so a second preview makes no page. Giving the document a fresh StandardPrintController before each ShowDialog fixes that.

Tests should pin these down. With an unsupported PointZ layer on top of a drawn layer, the message list must hold exactly one message, even after a forced repaint, and the square must still be red. A double click on a row must open the properties dialog and leave both the item and the layer checked. After a bad file insert, deleting a layer must leave LayerManager and both list views naming the same single layer. Loading a shape or opening a project must paint the map without an explicit Disegna. The menu and toolbar previews must each show one page.